Several methods across the scheduler UI carry stray suffixes in their names. Examples are SetLinkListOfAllCmdB on the daily scheduler, SetYearX and DeleteAllDatesOfTypicalDayX on the multi-calendar, CreateANewProjectX and UndoRedoStepX in the main form, and ShowCenterEventX inside the scheduler. The suffixes mean nothing, and they make the public surface of the controls awkward to read and to call from tests. I want these methods to have plain descriptive names: SetLinkListOfAllCmd, SetYear and so on. Every caller, including the test project, should keep compiling and behave exactly as before.

The main form wires the shared command list into the daily scheduler through SetLinkListOfAllCmdB. It moves the calendar year with the Left and Right arrow keys through customMultiCalendar1.SetYearX. It builds a fresh project with the private CreateANewProjectX, and it restores history steps through the private UndoRedoStepX from both the undo and redo handlers. None of the trailing letters carry meaning. They are just noise.

This is a pure rename, so the approach is a naming change with no behaviour change. SetYear still ignores years outside MinYear..MaxYear. UndoRedoStep still checks that the step is in UndoRedoList before deep-copying it. SetLinkListOfAllCmd still assigns LinkListOfAllCmd and passes the list to the command view. I considered keeping the old names as forwarding wrappers, but these are internal WinForms controls in one solution, so there are no outside consumers worth an obsolete shim. A clean rename is simpler.

The public methods are used from several places, and every call site has to move in the same change or the build breaks. The year handling needs SetYear updated in its declaration and its call sites. The calendar itself has the year menu click handler and the previous and next year toolbar handlers. The main form has the keyboard handler. Tests call it several times. SetLinkListOfAllCmd is called from the main form here, from another form-like file that does the same wiring, and from a scheduler test. UndoRedoStep and CreateANewProject exist as private copies in more than one file, and each copy is renamed with its own callers. Inside the scheduler I also drop the suffixes from ShowCenterEventX and the other lettered helpers near it. The test suite uses a day-view helper called ReturnTimeCodeAtXPos. Since that helper converts a vertical position into a time code, I rename it to ReturnTimeCodeAtYPos to match what it does.

I need to watch for designer-generated code or event hookups that refer to these names by string. I would also search the whole solution for the old identifiers, not just the files I know about. A rename that leaves a reflection-based or designer reference behind would only fail at runtime.

For tests, the existing ones are enough once they call the new names. The calendar tests already check that SetYear(MinYear) disables the previous-year button and that stepping past the bounds does nothing. They also check weekday column placement after SetYear(2000). The scheduler test checks zoom cycles and that the time code at a scaled position round-trips to 720. If these pass unchanged apart from the names, the rename has not altered behaviour.